The PyThunk scripting layer no longer builds. It still refers to the Python-thunk helper interfaces under the old namespace Common.TAUtils.PyThunk: the interface factory accessor, the analysis form helper, the graph helper and the data helper. Those interfaces now live under Common.RenmeDor. The blocky "action required" and "action done" display requests also no longer resolve under the old Common.RequestCenter path, because the request center types are reached from the root namespace. The scripting classes should compile again and behave exactly as before, sending the same display requests and reaching the same helpers through the application's factory.

In this class, ActionRequired and ActionDone both take the request handler from RequestCenter.Manager and build a Request with Facility "ExternalDisplay" and Command "DisplayBlockyActionRequired". Both write every type name as Common.RequestCenter.X. The file sits inside namespace CalroVex.Common.PyThunk, so the leading "Common" binds to CalroVex.Common before any outer lookup happens. The request center types no longer resolve through that path. The AnalysisHelper property and the private AnalysisFormHelper and GraphHelper properties all cast the app to Common.TAUtils.PyThunk.IHasPyThunkInterfaceFactory, and that interface now lives under Common.RenmeDor.PyThunk.

For the request center I plan to write global::RequestCenter. A bare RequestCenter would still go through the enclosing CalroVex.Common scope first and could bind to the wrong thing. The alias qualifier removes that ambiguity. For the helper interfaces, a plain rename to Common.RenmeDor.PyThunk is enough, because those names really are meant to resolve relative to CalroVex. I could add using directives at the top of the file instead. I'm not doing that, because the code already writes these names namespace-qualified inline, and a using directive could collide with other types in the file. Only the type paths change. The casts, the property names and the request field values stay as they are.

Other files need the same treatment. The instrument proxy files have an AppHelper accessor and ProcHelper.LoadProcedureFile calls that still cast through TAUtils. The data classes each have a dataHelper property that does the same. The results document base uses Common.TAUtils and now needs aliases for RunningState and similar types. I'll grep the whole solution for TAUtils.PyThunk and for Common.RequestCenter so none are missed. Some of those files also carry stale using directives for Mercury services, and those should be trimmed so the builds stay clean.

Tests should check that ActionRequired and ActionDone still send a request to RequestCenter.Manager with Facility "ExternalDisplay" and Command "DisplayBlockyActionRequired". They should also check that AnalysisHelper, AnalysisFormHelper and GraphHelper return what the app's PyThunkInterfaceFactory supplies. Beyond that, a successful build of the solution is the main check.